The scaling code for the nine-slice panel's edge and center parts wraps each scale numerator in a `(float)` cast that adds nothing. It makes long lines harder to read, and it suggests a double-to-float conversion that probably never happens. I'd like the horizontal, vertical and "both" cases cleaned up so the arithmetic reads plainly. Scaling must stay exactly the same: edges still span the panel size minus two top-left corner sizes, divided by the part sprite's size.

In the horizontal, vertical and "both" cases, each scale factor has the form `(float)(width*CamerasInit.UnitsPerPixel - TopLeft_Sprite.bounds.size.x*2) / part_sprite.bounds.size.x`, and the same pattern applies to height on the y axis. The cast binds only to the parenthesised numerator, not to the whole quotient, which a reader can easily get wrong. The sprite bounds are Unity vectors with float components, so the subtraction is already a float. The cast probably only repeats the existing type. The one case where it would matter is if `CamerasInit.UnitsPerPixel`, `width` or `height` were a double. Then the numerator would be double, and dividing by a float bound would still give a double, which the `Vector3` constructor would not accept implicitly. I need to check those declared types before removing the casts. If any is a double, the casts have to stay or that type has to change.

I am deliberately not restructuring the math. I could pull the numerators into named locals or a helper shared by the three cases, but that is a larger edit than a redundant-cast cleanup needs. The comments about equal-size corners and a non-zero-width edge sprite still describe the behaviour as it stands, so they stay. The "none" case is untouched.

No other file needs to change. A test should show that for a given width, height and set of sprites, the resulting `localScale` on x and y is identical before and after the edit, including the untouched z component. The main proof that the edit is sound is that the project still compiles.